The mixer page needs more from each audio endpoint than it gets today. It cannot tell when a mute write actually changes the device, since the only signal fires on every write and makes write-back listeners loop. It cannot tell when an endpoint switches to another device's volume control. It also has no short device name, no way to ask whether a device is USB or a microphone that goes through speech processing, and no way to remember the volume the user chose for each device. Without these, a master mixer that drives and restores endpoint levels cannot be built.

The endpoint client today announces a mute write only through FirePropertyChanged("Mute"). The Mute setter writes to MasterVolumeControl and raises that notification whether or not the state moved. The MasterVolumeControl setter just stores the new control and tells nobody. The master and endpoint sliders in the mixer need to react to mute and to control swaps. A listener that pushes the mute state back through Mute would raise the property notification again and spin, so the existing notification is not enough.

I plan to add a dedicated mute event. It is raised only when the state really changes, and it carries 1 or 0 plus the name "Mute". In the setter I read MasterVolumeControl.Mute before writing and compare it with the new value. After a successful write I keep firing the property notification exactly as before, so bindings are unaffected, and then raise the new event if the state differed. If the read or the write throws, the existing catch handles it and no event goes out, which keeps the announce-only-after-success rule the comment already states. I prefer this to making PropertyChanged conditional, because other bindings may rely on it firing on every write.

For the control swap, the setter compares references before assigning and raises a second event with the new control only when it differs. Setting the same control twice, or null over null, stays silent. The event fires on whatever thread sets the control. The mixer page already posts its reaction to the dispatcher, so I don't marshal here. I still need to check that the MutedHandler delegate and the one spelled MasterVolumeControlCahngedHandler exist with matching signatures. The misspelling is unclear, but I have to use the name as declared.

The remaining additions are small read-only helpers. EndPointName returns the short name from _audioEndpoint, or an empty string when no device is assigned. IsUsbEndPoint is true when either CaptureDeviceType or RenderDeviceType is the USB type. IsSspEndPoint takes CaptureDevice and returns false when it is null or IsIntel is set. Otherwise it accepts only the built-in microphone, common-mix array microphone and generic microphone types, so USB, Bluetooth, line, S/PDIF and mixing inputs fall through to false.

UpdateVolumeRegistry stores the chosen volume under GlobalDefinitions.AppMixerKey in HKLM, one value per UniqueIdentifier. That lets a device be brought back to its level instead of jumping there with a click. I write it as text with the "R" format and invariant culture, so the double round-trips exactly and doesn't depend on the locale's decimal separator. An empty identifier is logged as a warning and skipped. Any exception, probably most often a lack of rights to write under HKLM, is logged and swallowed, because a failed save must not break a slider move. This needs the Microsoft.Win32 and WinSDKHelpers usings for RegistryHive and RegistryUtils.

Tests should pin down the following. Writing the current mute state raises the property notification but not the mute event. Toggling raises the mute event once with 1 or 0 and "Mute". A failed write raises neither. Assigning the same master control raises nothing, while a different one raises the swap event with that control. The registry value reads back as the identical double under an invariant parse. An endpoint without an identifier writes nothing. The SSP and USB checks return the expected result for each device type and for an IsIntel capture device.